Collections in the JellyPot CMS give stale or wrong values in three places. A referenced column resolves to a fixed cached collection instead of honouring the language and row restriction. A newly added item is missing from the collection's value map. A filtered sub-collection shares its value map with the source collection, so changes to one affect the other. Reads should reflect the current, correctly scoped data.

When a column type is a ReferencedColType, the lookup currently returns the `col` stored on that type object. That collection was built once and ignores the `lang`, `restrictField` and `restrictId` passed to this call, so a referenced column can hand back data for the wrong language or row. I'll resolve it through `Get(lang, name, restrictField, new int[] { restrictId })` so it follows the same scoping as any other lookup. Separately, the add path records the new `dbId` in `_itemsIDs` but never puts the variable into `_values`, so reading the item back right after adding it probably misses. I'll store it there, inside the existing `!_isEmptyCol` guard.

The filtering method builds a new Collection and assigns it the parent's `_values` reference, so any write to one collection's map shows up in the other. Now that adds write to `_values`, that sharing matters more. Copying into a new Dictionary keeps the two independent. Tests should check that a referenced column honours lang and restrictId, that an added item can be read back at once, and that adding to a filtered collection leaves the parent's values unchanged.